The font side of the text stack (loading font files, fallback across a font stack, HarfBuzz shaping, SDF glyph tiles, system-font lookup and language tags) has no tests on real fonts. A regression in kerning, Arabic joining, ligature toggling, weight-based face choice, fallback order or font disposal would go unnoticed until text renders wrong. I want tests that run against the DejaVu fonts installed on the machine. They should pin glyph ids, clusters, advances, fallback ids, normalization scales, SDF inside/outside values, error results for bad font bytes and use after destroy, and well-formedness rules for language tags.

The test class already covers bidi resolution, script analysis and curve tracing, and it has helpers such as Cps and ResolveBidi. Nothing in it touches the font layer. I want tests over UniTextFont and its Core, UniTextFontProvider, TextShaper, GlyphAtlas, UniTextSystemFont, FontRuntimeSlot, FontFeatureRegistry and LanguageRegistry. Shaping is only meaningful on a real font with GSUB/GPOS tables. A synthetic byte blob cannot show kerning, Arabic contextual forms or an "ffi" ligature. So I read the DejaVu files from the system font directory through a small LoadFont helper and build stacks with a Stack helper. A ShapeLine helper runs bidi, then ScriptAnalyzer, then TextShaper.Shape, with no requested fonts and no languages.

For shaping I check three things. Latin "Type" stays one run, with clusters 0 to 3 and the glyph ids the cmap gives. The first glyph's advance times units-per-em must come out below the font's advance for "T", which proves kerning was applied. Arabic "salam" must come back at level 1 with clusters in descending order, the final glyph must not be the nominal seen, and every advance must match the font. Then "office" gives 4 glyphs by default and 6 with "liga 0, kern=0". Registering that same feature string twice must return the same set id. Each payload is returned to its pool after use.

For the provider, the Sans family lists its bold face before its regular one. That makes the ids worth checking. Mixed Latin and Arabic text splits into runs on font 0 and font 3, and the Arabic run covers range (3, 2). At weight 700 'a' resolves to the serif bold (id 1) and beh to the sans bold (id 2). A family-name lookup picks the regular face (id 3), and an unknown family gives 0. A code point no font covers, 0x10FFFD, keeps the requested face. Normalization starts at scale 1. Under x-height matching with target 0 the scale should be the ratio of the mean lines. Under cap-height with target 0.5 it should be 0.5 over the sans cap ratio.

For the atlas, I request the SDF tile of "o" at 64 and flush it. Asking again at 128 must return the same tile size, because tiles are keyed by font hash and glyph, not by pixel size. A texel on the ring must read inside and a texel at the centre must read outside. The advance of 1253 in design units is pinned too. For system fonts, a config asking for "DejaVu Sans" at 700 must resolve to the bold file, return the same object on the next call, and return null for a code point nothing covers. I set it through the Windows platform config. I probably need to check which platform entry applies when the tests run on Linux. A stack with only a serif face and a system fallback must append the found font as id 1 and reuse it for the next Arabic letter.

Disposal and errors need their own test. Eight junk bytes must yield null with InvalidFile. Face index 1 of a single-face file must also yield null. FaceInfo must have 2048 units per em, sane metric signs, and a cap line above the mean line. After DestroyImmediate, Runtime must throw ObjectDisposedException. A FontRuntimeSlot must pass through its factory's exception, and after Dispose it must refuse both Runtime and ReplaceFactory.

Language tags finish it. Registration must ignore case and return the canonical form, well-formed tags must pass, and a malformed tag must register as 0. These tests depend on the DejaVu files being installed, which is acceptable on the build machines this project uses.